The generated visual-element code still uses cryptic member names such as `BindingInfo.eu` and `Visuelembase.Hk`. That makes the binding mode field and the text-buffer check that decides whether an element is static hard to read and maintain. Both should use descriptive names.

In this element, `SetValuesGeneric` reads id 2589246937 and writes its integer into `BindingInfo.eu`. Later, an element that is still static is marked dynamic when `Visuelembase.Hk` reports that `TextInfo.Buffer` needs evaluating at run time. Neither name says what it is. Two of the other element files make the same calls and are being renamed in step: `eu` becomes `Mode`, and `Hk` becomes `ContainsTypeMarker`. This file has to follow, or it will reference members that no longer exist. I am only renaming, not changing behaviour, so the static/dynamic decision and the value assignment stay exactly as they are.

There is no semantic edge case, because the conversion, the id check and the `IsStatic` guard are unchanged. What matters is that the declarations in the binding struct and in `Visuelembase` are renamed too, which I still need to check. The other files that are not part of this pass also need a look for leftover `eu` or `Hk` references. A build is the main test. Beyond that, an existing test on static detection for an element with a type-marked text buffer should still pass.